A smart shader whose parameters bind to scene lights through Sas addresses (directional light direction, point light position and colour) gets no light values when it is compiled before the first frame has been rendered. It also gets none in a scene loaded from a file. Both situations are common: shaders are usually set up before rendering starts, and saved scenes are meant to come back as they were saved. The enabled lights should be bound in both cases. The fur shader should also keep choosing its lit technique, and its light position, when its light is assigned in code.

In NovaScene, ActiveLights returns the activeLights field, which is described as the lights switched on for the current render. It is probably only filled while a frame renders, so it is empty before the first frame. Smart shaders bind their light addresses when they compile, and in practice they compile before anything is drawn, so SunDir, LampPos and LampColor stay unset. Loading has a second problem of ordering. The file stores materials before lights, so a loaded smart shader compiles while the scene has no lights yet.

For the first problem I will make ActiveLights derive from the scene itself: the enabled lights, in the scene's order. That makes it correct at any time and not only inside Render. Rebinding every smart shader on every frame would also work, but it adds a cost to every frame to fix what is only a setup-time gap. For loading, changing the file order would break files already saved. Instead I will note how many materials existed before reading, and once the lights are read I will recompile only the smart shaders loaded from that file, using their own Code. This needs no System.Linq in that file. I still need to check that recompiling keeps any parameter values the file restored, since the recompile must not reset them.

Disabled lights must stay out of the list. At the end of each test I disable the lights and call Render once more, which checks that a frame with no lit inputs still goes through. For the fur shader, setting Light in code should select FurTechniqueLight and pass the lamp's position as Light_WS. Clearing Light should switch it back to FurTechnique. Disabling the lamp afterwards and rendering is a final check that nothing breaks.

The tests should pin down these cases. The smart shader test builds a directional sun pointing along positive Z and a point lamp at (1, 2, -3) with colour (0, 128, 255). It compiles before any render, then saves the scene and loads it into a fresh scene. For both the original and the loaded scene, the single draw call's EffectValues must be near (0, 0, 1) for SunDir, near (1, 2, -3) for LampPos, and near (0, 128/255, 1, 1) for LampColor. The fur test checks the technique name and Light_WS when a light is set, and the plain technique after the light is cleared.